Right now the main in-game HUD only shows the chosen slot's values in the top bar, like ore, wood and crystal. The player has no on-screen view of the current guide diary: its title, its tips, and how far along the step is. There is also no visible action button, no crouch toggle, no settings button and no icons for the two shortcut items. The HUD should show the diary and the shortcut item icons as soon as it opens. It should also give working buttons for the context action, crouching and settings, so the scene can be played from the main panel.

The view script today grabs the top-bar texts in FindUI, has an empty EventBind, and Init only calls the controller's Refresh. The prefab probably already has a Diary group with Title, Tips and Par children, and an Operation area holding Tool, SkillBtn, SetBtn, ShortcutA and ShortcutB. Nothing references them, so they sit there unfilled and unwired. The controller now has DiaryR, MainPropIcon, PlayerGo, Skill and Set. The view just needs fields for those UI pieces, lookups that follow the same transform.Find pattern as the other panels, and listeners that point at those controller methods.

I keep the lookups as public fields on the view, set in FindUI, to match how the other panel views are built. I could have had the controller search the hierarchy itself, but the controller already reads everything through MainPanelview. I hold the Operation GameObject separately because the controller's IsSleep toggles it. After Refresh, Init also calls DiaryR and MainPropIcon, so the panel opens already filled. The Diary node and the Tool button probably carry DiaryItem and SpinButtonDown components. I fetch those, but the results go unused for now, so they act only as a reminder of what is attached. I also add an isMouseDown flag to record a press on the interface. It is not used in this file yet and still needs a look wherever the input handling lives.

Edge cases include a renamed prefab node, which would make Find return null and fail early in FindUI. A GuideId with no matching guide row is handled by DiaryR, which blanks the diary texts. A test should open the main panel and check three things: the diary texts match the archive's guide step, both shortcut images get sprites, and pressing Tool, SkillBtn and SetBtn reaches PlayerGo, Skill and Set.